Several comments in the connection design view models use the word "pelrimex" where they mean property IDs. This is in the notes that explain how the IsAnyDataActive ID lists must match the Property attributes of a zone. The word means nothing to a reader, so the warning about keeping the lists in sync is harder to follow. The comments should say "IDs" instead.

In this file, the comment inside IsAnyDataActive says the hard-coded array of 328 to 335 must match the Property declarations in the zone. It also says a newly added property is ignored by the check until its id is listed. The summary on the gusset length property mentions the IDs 330 and 331. Both places use "pelrimex" where "IDs" is clearly meant. The unclear word hides exactly the point the comments are there to make. I am only rewording the comments. The array, the attributes and the 400 mm defaults stay the same, so behaviour does not change and no test is needed.

The same wrong word shows up in the IsAnyDataActive comments of the other design-code modules, so I am fixing it in all of them together. In a couple of AS files, the section-shape filters test HSS_CALVALIN, which should probably be HSS_CIRC. That is not only a comment fix: it changes which sections the picker lists, so it needs checking that the enum member exists. A test there should confirm that circular hollow sections appear. A project-wide search should show whether any other occurrences are left.